In the design center's property group tree, deleting one group removes the entire category node with all its sibling groups. Newly added group entries have no delete menu, and after the tree is cleared a category can be left without its add menu. A new content control also never reaches the property editors in each category's panel. Deleting should remove only the chosen group, and the menus and editors should stay usable.

RemoveGroup currently looks up _root.Nodes[group.Name] and removes it. That node is the category, not the group instance. So one delete drops every group of that type from the tree. Group instances are the category's child nodes, each tagged with its PropertyGroup, and several can share one name. The name alone can't pick the right one, so I'll walk the category's children and remove the first whose tag's ID equals group.ID. IDs are what tell instances apart. In the method that builds a group node I'll attach the delete context menu with SetDeleteContextMenuStrip, so each entry can be deleted from the tree. In the clearing pass, child menus are disposed and the children cleared. I'll then give the category node the add menu if it has none, so it can be added to again.

The ContentControl setter loops over _groupBox.Controls. The FPControls live in the Panel stored in each category node's Tag, so that loop probably misses them. I'll iterate _root.Nodes and cast each Tag to Panel. This assumes every category's Tag is a Panel, which I should check. Tests should cover three things: with two groups of one type, deleting one leaves the other and the category in place. New nodes carry a delete menu. Setting ContentControl reaches every panel's FPControl.